When a member (not the owner) loads the list of active workflows, the list reflects only the shared Active flag as stored. A member's own started workflows never appear, and ones the owner activated show up regardless. Members should see the workflows that are active for them, based on their own run state.

The method that loads active workflows runs one query filtered on Active = 1, ordered by ID and ignoring SortOrder, and returns whatever rows match. The existing comment already notes that it skips the member's own run states. So for a member, Active is really the owner's value. The member's start and stop state lives in RunStateStore and is keyed by workflow ID and LastModifiedAt. The result is a list that is wrong for them.

The SQL cannot filter on per-member state, so for members I'll read every row and decide activity in code. The owner path keeps its query unchanged. For each workflow I take RunStateStore.Get(ID, LastModifiedAt). When it returns null, meaning no recorded state, probably because the definition changed or the member never touched it, I fall back to WorkflowStore.ReadAutostart on the JSON definition. I then overwrite Active with 1 or 0 and drop the zeros. Overwriting Active matters because callers probably read that field. Tests should cover: a member with a stored started state on an Active = 0 row sees it; a stored stopped state hides an Active = 1 row; no stored state follows autostart; the owner's output is unchanged.